The string helper used across the OAuth client and the OData provider exposes its substring operations under the single-letter names `a` and `b`. Anyone reading URL signing, header building, or path handling has to look up what these calls do before they can follow the logic. I want these operations to read plainly as `TextHelper.Substring` at every call site, for both plain strings and the builder type. Behaviour must not change at all: signatures, normalized URLs, headers, request bodies and derived paths should come out exactly as they do today.

Today `TextHelper.a` is called on plain strings, with either a start index alone or a start and an end. `TextHelper.b` is the same operation applied to the builder-like values that expose `X()` as a length, such as `header`, `body`, `plainPath` and `indexedPath`. The third argument looks like an end position rather than a count. Callers pass values like `path.Length` or `segment.Length`, and `Substring(url, 0, index)` is clearly meant to take everything before `index`. So these are really two flavours of one substring operation, and the letters reveal nothing about that. In the OAuth code this makes the signature base string routine hard to audit: the scheme, host, port and query splitting all go through these calls.

The fix I'm choosing is a rename to one descriptive name, `Substring`. Overload resolution then picks the string or builder form by argument type. I considered two alternatives. One is inlining `string.Substring` at each call site. The other is converting builders with `ToString()` first. Both would change semantics: the .NET method takes a length, not an end index, and may also handle bounds differently. Both would also touch every call's arithmetic. A pure rename keeps each argument list byte-for-byte identical, so the risk stays in the helper's declaration and not at the call sites.

The main thing to check is that merging `a` and `b` under one name does not create ambiguity. The builder type must not be implicitly convertible to string, or vice versa. Otherwise a call like `Substring(header, 0, header.X() - 1)` could bind to the string overload and silently take a different path. That still needs a look in the helper and builder definitions. I also need to check that `TextHelper` has no existing member called `Substring` whose parameters would collide.

Edge cases stay exactly as they are, and I should not change them here:
- In the OAuth URL code, a colon at position 0 of the host is not treated as a port separator, and the default ports "80" and "443" are only dropped for their matching schemes.
- In the OData code, `methodId.IndexOf(",")` can return -1, and that value is passed straight through as the end argument. What happens then depends on the helper, and a rename does not alter it.
- The trailing-character trims on `header` and `body` rely on `X() - 1`. The body trim only runs when `X()` is greater than zero.

Beyond this file, every caller has to move together, or the build breaks. That includes the OData path normalization and naming code, the error-code and leaf/parent path helpers, the feed reader's current-path popping, and the attribute-path setup. It also includes further files I have not yet opened. The declarations in `TextHelper` itself must be renamed as well. A project-wide search for `TextHelper.a(` and `TextHelper.b(` should come back empty afterwards.

Tests should pin down that output is unchanged. The most useful cases are:
- Signature base URLs: a mixed-case scheme and host, "https://host:443/p?q" versus "https://host/p?q", and a non-default port kept as is.
- A non-http scheme, which must still throw.
- The authorization header and request body losing exactly their final character.
- `GetLeafName` and `GetParentPath` on paths with and without slashes.
- Stripping a namespace prefix such as "atom:feed".
- A builder-typed call, to prove it still binds to the builder overload.